The generated controller files in the Translator MVC Core project, including GroupLanguageManagementControllerGenerated, pull in many namespaces they never use. Examples are resource patterns, exception helpers, multimedia and tooltip view elements, wrappers, reference data enumerations and several Translator service contract namespaces. This clutter hides the real dependencies of each controller. It makes the files harder to read and review, and it suggests coupling to assemblies such as ReferenceData that may not actually be needed. Each generated controller should import only the namespaces it really uses, and the build should behave exactly as it does now.

The header of GroupLanguageManagementControllerGenerated lists a wide block of using directives. It covers CommonLibrary resources, an exceptions namespace, the ReferenceDataProvider reference providers, the Multimedia, BrowserNotification and Tooltip view elements, MvcLib wrappers, and the CommonLibrary service contract sub-namespaces for data, enumeration, request/response and service contracts. It also covers ReferenceData enumeration contracts and the Translator DataContracts, DataContracts.Generated and EnumerationContracts namespaces. The class itself only derives from TranslatorManagementControllerBase<GroupLanguageManagementModel>. The body probably touches MvcLib controllers, expressions, helpers, tree model, view elements, events, triggers and widgets, plus the MvcBase models and the Translator core namespaces. I still need to check that against the full body.

I will prune the imports by hand, per file, instead of adding a suppression or a global import list. Suppressing would keep the noise. A shared global list would hide each controller's real dependencies, which is the very thing this task wants to expose. The sibling generated controllers have the same problem, so I will trim them the same way. One of them drops the MvcLib Security, Translator and UI namespaces and several Translator service contract namespaces. Another drops the Querybuilder, Indexing and Searching namespaces. I will remove only the lines and leave the surrounding blank lines and indentation alone, so the files stay close to their current shape.

The main risk is an import that supplies something easy to miss. That could be an extension method such as a helper on HtmlHelper or on an expression, an attribute used without its suffix, or a type used only inside a partial class half that lives in another file. Since these classes are partial, I must check every part of each class before I call a namespace unused. Because these controllers are generated, the template that emits them probably needs the same cleanup, or the old imports will return on the next regeneration. I still need to look at that.

A behavioural test does not fit here. What should be pinned down is that the solution compiles cleanly, with no new warnings or missing-type errors. The existing controller tests and views should still pass and render unchanged.